Several GLBookEntry forms hook and unhook their dock manager and panel events using the short method-group syntax. Rewrite them in the explicit delegate form the Windows Forms designer writes. The forms then read the same as designer-generated code, and the code style stays consistent.

Right now the constructor attaches baseDockManager_PaneActivate to baseDockManager.PaneActivate with the implicit method-group conversion. Dispose, inside its null check on baseDockManager, detaches the same handler the same way. This works, because the compiler builds an equal delegate either way, and removal works by delegate equality. The issue is style and consistency: other wiring, and what the designer emits, uses an explicit delegate construction. So I'll write `new Infragistics.Win.UltraWinDock.ControlPaneEventHandler(...)` on both the subscribe and the unsubscribe, keeping the two sides symmetric.

A sibling form needs the same treatment. There I'll also wrap postingDockPanel1.PanelChanged in `new System.EventHandler(...)`. Other GLBookEntry forms probably use the short form too and still need a look. Behavior doesn't change, so there is no new logic to test. It is worth checking that the forms still build, and that closing a form still detaches its handlers with no exception, including when baseDockManager is null.